Sending a shipment file to the server runs the stored procedure inside a transaction that is never committed on success. Whether the data persists depends on what happens to the shared connection later, so a reported "Shipment File Sent to Server" may not be saved.

Right now the routine calls BeginTransaction on loldclasslibrary.gcConn and stores it in iloSqlTran. It binds the command to that transaction, adds the parameters including parparentbroker, and calls ExecuteNonQuery. After that it sets gcErrormessage to "Shipment File Sent to Server" without committing. The existing comment admits that the outcome depends on what the caller does with the connection afterwards. Because gcConn is shared, the open transaction can later be rolled back when the connection closes. It can also get in the way of later commands on the same connection that don't enlist in it.

The smallest fix is to call iloSqlTran.Commit() right after ExecuteNonQuery succeeds, before the success message is set. I'll also update the comment to say what now happens. I'm not moving transaction control out to callers, since nothing here hands the transaction over. The failure path still needs a look to confirm it rolls back, which I'm not changing here. A test should check that the inserted rows are visible from a separate connection after the call returns.